The persons view model no longer builds against the current RelayCommand. Its open and redact commands hand over their "can execute" check typed as a Predicate, which probably no longer matches what the constructor accepts. The commands should compile again and behave as before: always executable, opening the object info or redacting the person after confirmation.

Both OpenCommand and the redact command lazily build a RelayCommand<LxObjectInfo>. Each passes an Action<LxObjectInfo> for execution and an always-true lambda, explicitly cast to Predicate<LxObjectInfo>, for the can-execute check. The explicit casts pin the delegate type. If RelayCommand<T> now takes a Func<T, bool>, a Predicate cannot be converted to it, and the build fails at exactly these two places. I still need to check the constructor signature to be sure.

The smallest fix is to cast the lambdas to Func<LxObjectInfo, bool> instead. I could drop the casts and let inference pick the type. But the Action cast sits right beside it, and an explicit type avoids overload ambiguity if RelayCommand has several constructors, so I keep the existing style. Behaviour does not change: CanExecute stays true for any argument, including null. Other view models that cast to Predicate for RelayCommand probably need the same edit. A test should confirm that both commands report CanExecute true and that OpenCommand forwards the info to Navigation.Show.